The operator lists in the one-more-info edit page are named arrow1 through arrow4, so nobody can tell which set is which without reading the contents and the doc comment. The same page also reuses the vague loop name item2 in two unrelated loops. This makes the measuring-type branching hard to follow and easy to get wrong when edited. The lists, loop variables and comment should have names that say what each holds. Behaviour must stay exactly as it is: the same operators appear for single-threshold and two-parameter points, and the same fields are shown or hidden.

The page keeps four public operator lists and a field called arrow that points at whichever one is active. arrow1 holds ">" and "<", arrow2 holds "=" and " !=", arrow3 holds only ">", and arrow4 holds all four operators. The constructor starts with arrow3. Then three places choose between arrow3 and arrow4: the setup branch on MeasuringType, the handler that sets PointSettingType to 1 or 2, and the handler for a tapped MetroItem. Each also sets lbl_entry_a to "A >" or "A" and shows or hides the B label and entry. The doc comment has to explain that arrow3 goes with single-threshold points and arrow4 with two-parameter points, because the names carry no meaning.

That is the whole problem. Nothing is broken, but every branch reads as "arrow = arrow3" or "arrow = arrow4". A reader has to scroll back to the declarations to check that the single-threshold path really gets the one-operator list. The two loops named item2 have the same issue. One writes entry_a and entry_b into ParamA and ParamB on each linkage point. The other clears IsChecked on every MetroItem, including the one the user picked, which is checked again right after. In the second loop, item2 sits right next to item, and the names do not show that one is the selected entry and the other is each of its siblings.

I am going to rename by content. arrow3 becomes arrowSingle, arrow4 becomes arrowAll, arrow1 becomes arrowGreaterLess and arrow2 becomes arrowEquality. I update the doc comment to use the new names. The item2 loops become point and other. I did think about going further. I could swap the lists for an enum of operator sets, or key one lookup on MeasuringType so the repeated if/else blocks fold into one place. I could also make the fields readonly or private. Each of those changes structure or visibility and belongs in its own step. Renaming alone keeps the change mechanical and easy to check, and leaves the list contents, element order and assignments as they are.

Because these are public fields, renaming them could break anything outside the class that uses the old names. No other code file changes with this one. The XAML for this page, and anything else that might read arrow1 through arrow4, still needs a look to confirm nothing refers to them. I expect nothing does, since the page only reads the single arrow field, but I will search the project before I trust that. arrowGreaterLess and arrowEquality are not referenced in this file's branches, so a search for their old names matters most. I am not changing the element strings, so each list keeps exactly the strings it has today.

Edge cases are few because the logic is untouched. The int.Parse on MeasuringType still runs in the same place. The comparisons against 1 stay the same. Each branch still sets the same label text and visibility flags in the same order. The loops still walk the same collections, sItem.LinkagePoints and SettiinRuleList.MetroItem.

For tests, the build must succeed with no remaining references to the old names. Beyond that, the behaviour to pin down is that a point with MeasuringType 1 leaves arrow as the one-element ">" list, shows "A >", and hides entry_b and its label. Any other measuring type should give the four-operator list, show "A", and show the B controls. Switching PointSettingType between 1 and 2 should flip the same state. Selecting an enabled MetroItem should leave exactly that item checked.